Several names in the main form no longer describe what the code does, and that makes the check flow hard to follow and easy to misuse. The flag that blocks a second document check while one is running is called "dirty". The counter that cancels stale card batches reads like a count of pending rows. The object that talks to the standards service is called a refresher, and the method that redraws the result cards is said to rebuild filters. These members should be renamed to match their real jobs, with no change in behaviour.

RefreshEntriesAsync is the handler behind CheckButton. It loads a record through access, returns early if isDirty is set, and otherwise sets isDirty, disables CheckButton, reads the document metadata, syncs and looks up standards through the refresher field, fills results, and calls RebuildFilters. Its finally block re-enables the button, clears isDirty and calls RefreshLibraryList. The comments already say isDirty is a re-entry guard, so the name contradicts the comment above it. Nothing here tracks unsaved changes. I want the method called CheckDocumentAsync and the flag isChecking, because that is the state the flag actually records.

The refresher field is used for SyncStandardsAsync, LookupStandardsAsync, RegisterLicenseAsync, CheckClientVersionAsync and FetchClientInfoAsync. None of these is a refresh. They are all calls to the remote service, so serviceClient fits every call site. RebuildFilters filters nothing. It bumps a counter, suspends layout on cardPanel, disposes the existing cards and queues AddItemsBatch to add new ones. RenderResults says that.

In the layout code, pendingRows is the value a queued AddItemsBatch run compares against to decide whether it is stale, and the batch parameter is just v. I'll rename them to renderGeneration and generation so the check "generation != renderGeneration" reads as the cancellation test it is, and update the summary comment to match. LayoutActionPanel lays out the top toolbar, so LayoutToolbar is the better name. The resize path finds that panel with IsHeaderPanel, which I'll rename to IsToolbarPanel. The main layout path finds its toolbar with IsTopDockPanel. I'm not merging the two predicates here. Whether they pick out the same panel still needs a look, and changing that would be a behaviour change.

I could leave the names and add more comments. But the comments already explain the intent, and the names still mislead anyone reading the call sites. A pure rename keeps risk low: every condition, progress value, status string and ordering stays as it is. In particular, the record is still loaded before the guard, the empty-metadata branch still clears results and renders before returning, and cache hits still win over service results.

Other places must follow the renames. The declarations of isDirty, refresher and pendingRows need renaming. So does the definition of IsHeaderPanel. Whatever wires CheckButton to RefreshEntriesAsync, probably a click handler, has to call CheckDocumentAsync. Any other caller of RebuildFilters or LayoutActionPanel elsewhere in the partial class needs updating too, and I should search for each old name, including in the designer file, so nothing is left stale.

Since behaviour must not move, tests should pin down what the old names hid. Starting a second check while the first is awaiting the service should return without a second service call. After a document with no metadata, the button should be enabled again and the flag cleared, so a later check runs. Rendering twice in quick succession should leave only the cards from the second render, because queued batches from the first stop at the generation check.